When a chart title or series name is linked to a cell formula and the workbook is saved as XLSX, the formula in the text reference is written with a leading equals sign. The data references are written without it, so Excel may not read these text references correctly. The text-reference formula should be written without the equals sign so saved files open correctly in Excel.

The code that builds the CT_Tx puts formula.ToString(sheet.CellReferenceMode) straight into CT_StrRef.F. That string probably begins with "=". The comment says this is on purpose ("Unlike the data references above…"), but in the XLSX chart format the f element expects a bare reference, the same as the data references. Those already strip the sign with SerializationUtils.RemoveEqualsSign. So the text reference is the odd one out, and that is the cause of the problem.

The fix is to wrap the ToString result in that same helper and update the comment to say it is now treated like the data references. I am not writing new string trimming here because the helper already exists and keeps the behavior consistent. The null check on formula stays as it is, and the rich-text branch does not change. I still need to check that the load path accepts formulas without "=" and rebuilds the formula correctly. A round-trip test should save a chart whose title is a cell reference and check that the f text has no leading "=". After reloading, the title should still resolve to the same cell, in both A1 and R1C1 reference modes.